The game tests check the paused game speed against a bare 0 from GetSpeedIndex, and one test pauses by passing 0 to ChangeSpeed. These magic numbers hide what the value means. The tests should state the paused speed by a named value, so the intent is clear.

Right now the victory test asserts that gameManager.GetSpeedIndex() equals 0 after the victory screen appears, next to checks that Time.timeScale is 0f and that game input is locked. The feedback, help, input and toast tests use the same literal 0 to mean "paused". Nothing in the assertion says that 0 is the pause speed. The Ixmezo.Structures namespace probably already provides a TimeSpeed.PAUSED value, or is gaining one. I'll use it in every spot where 0 means paused, including the ChangeSpeed(0) call in the toast test.

Each of these files needs a using for Ixmezo.Structures. I'm only touching the paused case. The input test still compares against (3, 9f) for the restored speed, and I'm leaving that alone. I need to check that TimeSpeed.PAUSED fits the type GetSpeedIndex returns and the type ChangeSpeed takes, so that Assert.Equal and the tuple comparison still resolve. The tests should still fail if the game is not paused when these screens show.